The test that checks the high score only rises and reaches Play Games and Facebook once the player logs in depends on test order. Play Games sign-in lasts for the whole test process, and the game data folder setting is left changed afterward. The test should start like a fresh launch and leave everything as it found it.

Today the test saves and restores the coin ledger and logs out of Facebook. It does nothing about Play Games. The plug-in probably keeps its signed-in platform in a private static `_instance` on `PlayGamesPlatform` for the life of the process. If an earlier test signed in, this test starts already signed in, and the "only once logged in" part no longer tests anything. `InProcessGame.Start` probably also points `GAME_DATA_DIR` at a new folder, and nothing here sets it back.

I could call `SignOut` on the instance, but that changes the object other tests share. Instead I read `_instance` by reflection, keep it, and set it to null so the next access builds a fresh platform. In the `finally` block I put back both the saved instance and the saved `GAME_DATA_DIR`, so the process is left as it was found. If the field is ever renamed, `GetField` returns null and the test fails loudly, which is what I want. The test should show that sign-in happens inside the test and that both values match their earlier state afterward.